PlanetLocker still reads save progress and bought hammers through GamePlay.GameManager. That state is now held on GamePlay itself, so the planet lock needs to read it from there. Planets should keep unlocking exactly as they do today: by total stars plus bought hammers, or when the planet's first mission is available.

Today the locker waits until the progress object is non-null, then adds gameProgress.GetTotalStars() to the bought hammers and compares that sum with the lowest star requirement among the planet's missions. It also unlocks the planet when the first listed mission for that planet passes IsMissionAvailable, checked with that mission's code minus one. The code reaches this state in two different ways. It writes GamePlay.GameManager in two places, and it relies on the namespace import to write a bare GameManager.GameProgress in the mission check. Both must now point at members of GamePlay, and the import has to become a static import of the class.

I will write every access fully qualified as GamePlay.GameProgress and GamePlay.BoughtHammers, not the bare names the static import would allow. There is a GameProgress type, so a bare GameProgress.IsMissionAvailable would read as a call on that type, not on the instance, which is confusing at best. The unlock logic itself stays as it is, including the early return while progress is null. MenuScreenshot needs the same import switch, and any other code that still uses GameManager needs a look too. A test should pin three cases: a planet unlocks when stars plus hammers meet the minimum requirement, it unlocks via the first mission being available, and it stays locked while progress is not loaded.